The line chart control leaks GDI+ objects. Every redraw, such as zooming, and every call to StartDraw creates new pens, brushes, fonts, regions, matrices and string formats. The objects they replace are never released. In a long-running application that zooms, pans or replots often, handle usage keeps growing until it hits the process GDI limit, and then drawing fails. Each chart variant should release a drawing object when it replaces it. Temporary formatting objects should be released once the text is drawn. Redrawing should never leave orphaned GDI+ resources behind, and the chart should look the same as before.

Right now the chart keeps many GDI+ objects in fields. These include m_RegionClip, m_RegionAll and m_ReversedTransMatrix, plus the pens, brushes and fonts built in StartDraw, among them m_LinePen, m_AxisPen, m_GridLinePen, m_AxisFont, m_TitleFont and m_TitleBrush. The code simply reassigns these fields with new instances. The axis-drawing routine also creates a fresh StringFormat for each tick label, then again for the unit labels, and throws the old one away each time. All of these wrap native handles. The finalizer may eventually reclaim them, but until then handles pile up, and a chart that is redrawn on every zoom burns through them quickly.

The clean fix is to dispose the previous instance just before each field is reassigned, using the null-conditional form. That way the first call, when the field is still null, costs nothing. I'm choosing this over caching objects and only rebuilding them when a colour changes. StartDraw clearly means to rebuild everything from the current properties (BackColor, LineColor, AxisColor and the others), and keeping that behaviour while plugging the leak is the smaller, lower-risk change. m_ReversedTransMatrix is cloned from m_TransMatrix every time the transform is recomputed, so the old clone has to be disposed before the new Clone call. That applies in the axis-drawing path and in the later transform block.

For the StringFormat in the axis-drawing routine, I'll dispose the current sf before each new StringFormat is made, inside both tick loops and before each unit label. After the final Y-unit DrawString, nothing else uses it, so I'll dispose it there too. The variable has to be non-null before the first dispose. The routine assigns sf before the X loop, so probably that holds, but I'll double-check the earlier lines so the first sf.Dispose() inside the loop doesn't throw.

There are edge cases to watch. m_RegionClip is assigned to m_GChartBitmap.Clip after the transform is built. Graphics.Clip copies the region, so disposing the old field afterwards should not break the Graphics. Still, I need to make sure nothing else holds a reference to the old region or matrix and uses it after it has been disposed. Some code might cache m_AxisPen or m_TitleFont in a local across a call to StartDraw, and that needs a look. Disposing a font that a control has been handed through its Font property would also be a problem. These fonts look chart-private, though.

The same pattern exists in the sibling chart classes in this namespace, and they need the matching treatment. Their series-drawing code also passes `new SolidBrush(s.LineColor)` inline to DrawString and never disposes its StringFormat. There the brush should go into a local that gets disposed after use, along with the format.

A test should plot a chart, grab the held objects, and check two things. A redraw triggered through the "放大" (zoom) button should dispose the region, reversed-matrix, line pen and cursor objects, but leave the StartDraw-owned pens, brushes, fonts and matrix alone. After that, calling StartDraw should dispose the objects it replaces. Together these pin down both lifetimes: per-redraw objects are released on each redraw, and setup objects are released only when setup runs again.